On a dividend period, the dividend and fixed-leg payment dates are supposed to follow the valuation date. Today, when a user changes the valuation date, the two payment dates are recomputed, but they are counted from the period end date, not from the new valuation date. They come out wrong whenever the two dates differ, and moving the valuation date has no real effect on them. The payment dates should instead be the configured number of working days after the valuation date, using the master agreement's holidays and the "F" roll mode.

In the update handler for a dividend period row, the code compares newValuationDate from the updated row with priorValuationDate from priorCellValues. Only when the two differ does it recompute PaymentDate_Dividends and PaymentDate_FixedLegs through SeveralWorkingDaysJumper.Compute. The trigger is the valuation date, yet the date passed as the starting point is newEndDate. So the recalculation fires for the right reason but yields dates anchored to the period end. The comment above the block says the same thing, so both the code and the comment reflect the wrong rule.

The fix is to pass newValuationDate as the start date in both Compute calls and correct the comment to match. The delays (PaymentDelayInWorkingDays_Dividends and _FixedLegs), the "F" roll mode and the HolidayDays list all stay as they are. One alternative the code hints at is to also recompute when the end date changes. I'm not doing that: with the valuation date as the anchor, an end-date change shouldn't move the payment dates. newEndDate is probably still used elsewhere in the handler, so I leave it alone. If the end date changes but the valuation date doesn't, the payment dates stay untouched, which matches the rule.

A test should set up a period where the end date and valuation date differ, change only the valuation date, and check that both payment dates equal the valuation date moved forward by the configured working days. It should include a case where the count crosses a holiday or a weekend. A second test should change nothing but the end date and confirm the payment dates stay the same.